The loading progress screen only works the first time it is shown. When its worker ends it disposes the progress form and clears the field, so the next call to show the loading screen has no form to use. The overlay is also attached to the target window through a raw Win32 re-parenting call, which WinForms does not track. I want the loading progress screen to appear reliably every time it is requested, centred over the target form's client area and kept above that form. The content alignment option should still take effect. The other loading screen managers should behave the same way.

Today `_loadingProgressForm` is created once, when the field is initialised. The worker disposes it and sets the field to Nothing when it finishes. Nothing creates a new form, so a second `ShowLoadingScreen` hands the worker either Nothing or a disposed form. The simple fix is to create a fresh `LoadingProgressForm` inside `ShowLoadingScreen`, next to where the message, contents and alignments are stored and before the thread starts. That matches the one-form-per-run lifetime the worker already assumes. I could instead stop the worker from disposing the form, but it would have to be reset and hidden between runs, which is more state to get right.

The worker also calls the USER32 `SetParent` to turn the form's handle into a child of `_targetHandle`. Only because of that do the client-relative `_loadingFormLeft` and `_loadingFormTop` work in `SetBounds`. A Form re-parented behind WinForms' back is fragile. I'd rather use the framework's `Owner` relation: setting `Owner = _targetForm` keeps the panel above the target without changing the form's window type. An owned form is a top-level window, though, so its bounds are in screen coordinates. I therefore convert the centred client point with `_targetForm.PointToScreen` and pass that to `SetBounds`, keeping the width and height as they are.

With no `SetParent` calls left, the DllImport declaration can go. The same swap to Owner plus PointToScreen applies to `LoadingScreenManager`, the `BRATyohyoBaseForm` loading code, and the two Player base-form loading screens, each of which declares its own `SetParent`. I also need to look at the contents alignment. Setting it now goes through `TxContents.TextAlign` rather than the form's `TextAlignment`, probably because the contents label now paints its own text. A test should show the loading screen twice in a row and confirm both times appear without error. It should also check that the overlay's screen position equals the target's client-area centre point mapped to the screen, and that a supplied contents alignment is applied.